When a generator building is initialised a second time, calling DoGen again on the Generator or the PatternGenerator, it starts a new spawn loop alongside the one already running. Spawns then double up. Re-initialising a generator should restart its spawning with a single loop. The loop-around stages test should check that exact spawn count, not just that something spawned.

Both generator AIs store the spawn coroutine in GenCor and assign StartCoroutine(GenStart()) during init. They never stop whatever GenCor already holds. AIPartternGen even resets index to 0 so that each DoGen restarts the pattern, yet the old coroutine keeps running. A second DoGen therefore leaves two loops spawning. The fix is to stop GenCor when it is non-null before starting a new one, in both AIGeneratorBuild and AIPartternGen. I prefer this to guarding DoGen so it runs only once, because a restart is meant to reset level and pattern. Stopping the old loop keeps that behaviour and removes the duplicate. In AIGeneratorBuild the restart stays inside the non-tutorial branch. Tutorial scenes are unchanged.

The existing test at stages 48 and 49 only asserts NotEmpty within 8 seconds near the generator. That passes whether one loop runs or two. I'll keep the building reference, call myAiUnit.DoGen(false) on it, and then count spawns within 7.5 seconds and 10 units. The test will expect 1 for the Generator and 2 for the PatternGenerator. Those counts depend on each generator's timing, so the window has to fit exactly one loop's output. A duplicate loop would push the count higher. The per-unit status checks that follow stay as they are.